The shared logger and the analytics event definitions have been updated, and this wrapper no longer matches either. Every message the logger receives now has to carry a severity. Today the failures to build a tracking event are logged as plain messages, so they cannot be told apart from routine output. The action, document-type and update-type values have also been renamed to the upper-case names of the tracking schema. The wrapper should build again, report each failure to create a DocumentUpdated, RecipientUpdated, RecipientRoleUpdated, RecipientsUpdated or DocumentDownloaded event at error level, and send the same analytics events as before under the new names.

This wrapper turns domain happenings into analytics events. LogDocumentAdded, LogDocumentRemoved, LogDocumentSigningDeclined and LogDocumentSigned all forward to LogDocumentUpdated, each with a DocumentUpdated.EAction value. The three download methods forward to LogDocumentDownloaded with a DocumentDownloaded.EDocumentType value. The recipients-diff method calls LogRecipientUpdated with RecipientUpdated.EUpdateType.Added or Removed. When the pre-event data comes back null, or when both recipient lists are null, the code builds an error string, passes it to _logger.LogMessage with no other argument, and returns.

Two outside changes break this. First, the event enums now use upper-case names: ADDED, REMOVED, SIGNED, ORIGINAL, AUDIT. Not every rename is a pure case change. SigningDeclined becomes DECLINED, so each value has to be matched by meaning, not just upper-cased. Second, LogMessage is now called with a Common.Types.ELogLevel argument across the codebase, so the calls here have to pass a level too.

Choosing the level is the only real decision. Every LogMessage call in this class is on a failure path: we meant to emit a tracking event and could not build it. Those are errors, not info, so each gets ELogLevel.Error. Elsewhere, the pane view and the dialog controllers log routine progress such as session requests and provided session data, and those use Info. Reusing Info here would be the easy choice, but it would bury the one signal that analytics data is going missing. I keep the message text exactly as it is; only the severity is new.

On the enums, I map each call site one-to-one. The rename must not change which action or type each public method reports. LogDocumentSigningDeclined keeps its declined action, and LogDocumentDownloadedAudit keeps the audit type. The RecipientsUpdated guard deserves a closer look. It returns only when recipients and oldRecipients are both null, and the loops that follow still dereference both. If just one is null, that still throws. This work does not change that check; it only changes the level it logs at.

Other places have to move in step. The sign pane view passes EUpdatedRole values into LogRecipientRoleUpdated and uses the new names there, with Reviewer now mapping to VIEWER. That view also qualifies RecipientType with its full namespace, probably because the short name is ambiguous once the new types are imported. Any other callers of these enums, and any other implementations or mocks of ILogger, probably need the same update. I should search for them before building.

Tests should check two things. First, each public method emits the expected enum value. In particular, LogDocumentSigningDeclined should produce DECLINED, and each download variant should produce its own document type. Second, a stubbed logger should receive ELogLevel.Error when pre-event data is null and when both recipient lists are null, with the message text unchanged and no event sent to the analytics backend.